The geometry helpers in this file should be restructured without changing what they return. The distance helper and the rectangle's width and height getters should hold their intermediate values in locals. maxdim should no longer go through the width and height properties but compute everything itself. This matches the renaming and local-variable pass being made across related files, and every result must stay the same.

Today the distance helper computes dx and dy and passes the whole sum-of-squares expression straight into Math.Sqrt. width and height return Math.Abs of right − left and bottom − top directly. maxdim compares the width and height properties and returns whichever is larger. I want each getter to stand on its own. maxdim will recompute right − left and bottom − top into a local, take Math.Abs, and compare b > Math.Abs(a), instead of reading the other properties. Distance will take plain a, b, c temporaries, with the squared sum held in c before Sqrt. The related files get the same kind of pass, with short local names like a, b, c and input2.

Behaviour must not move. The comparison stays strict, so when width equals height maxdim still takes the else branch and returns the height value. Both are equal then, so nothing observable changes. With NaN coordinates the comparison is false and the else branch runs, just as before. Math.Abs keeps inverted rectangles positive.

A test should pin down a few cases:
- distance on a 3-4-5 triangle gives 5;
- width and height are positive when right < left or bottom < top;
- maxdim is right for wide, tall and square rectangles.